The GstarCAD host does not yet expose the standards feature (rule library, clause management, general-plan distance review) that Core now provides. It should get this service at startup, the same way the AutoCAD and ZWCAD hosts do, so standards commands behave the same on all three CAD platforms.

The GstarCAD host's static service container builds each Core service from the shared Environment in its initialization method: SmartRender, Security, InsertFrame, SmartLegend, Relief, and so on. Nothing in it creates the standards service, so standards commands in this host have no service to call. I plan to add an internal static Standards property of type SmartStandardHostService with a private setter, matching Security, and the using for Bribevo.Core.Standards.

In the initializer I construct it with Environment alone, right after Security. As far as I can see the service needs no drawing-lock bridge, which is unlike SmartSecurityHostService. The AutoCAD and ZWCAD hosts get the same property and line, so the three stay aligned. The new rule tests cover the Core service, not the host wiring, so a GstarCAD smoke check is still needed. I also still need to confirm that the GstarCAD command classes reference Standards.